The test capture builder can only produce plain frames, so tests cannot build captures with heartbeats carrying the server clock or with LZ4-compressed bundles. The new frame decoder and the capture dump replay need such captures to be exercised end to end.

Right now CaptureBuilder has a static Frame helper that wraps a body under an opcode and flag, plus instance methods like Syn and Segment for laying out the connection. Tests can build plain frames, but nothing builds the two shapes the decoder now handles specially. One is the heartbeat: opcode 0x0036 with a body that starts with the server's i64le milliseconds. The other is the flag-1 bundle, whose body is a u32le raw size followed by one LZ4 block that decodes to frames of the same layout. The dump test needs both, for example forty heartbeats, then a bundle holding a heartbeat and a spawn frame.

I'll add two static helpers that sit beside Frame and reuse it. Heartbeat writes the eight-byte clock. Bundle concatenates the given frames and encodes them with K4os LZ4Codec into a buffer sized by MaximumOutputSize. It prefixes the uncompressed length and passes 0 as the opcode, since the decoder ignores a bundle's own opcode. I'm using the same codec the decoder uses, so both sides agree. The dump test should pin down that the bundle reports ok with raw 24 and that its spawn frame surfaces with path "b1".